The main window has no working entry for the transaction types screen, so users cannot open it from the ribbon. Clicking it should open that screen as a child window, at most one copy at a time. A second click should warn and bring the open copy forward.

The main form already opens each basic-data screen through a click handler that follows one pattern. A form field stays null until the screen is shown. The handler creates the form, shows it through clsFunctions.ShowChildForm with the main form as parent, and refreshes it. If the field is already set, it shows an "already opened" warning, in Arabic or English depending on clsMain.SystemLanguage, and calls BringToFront. The transaction types screen, frmTransTypes, has no such handler. So I add btnTransTypes_Click on the same pattern, keyed on a transTypes field. I copy the existing handlers, such as the OpenBalance one, rather than invent a generic helper. That keeps the messages and behaviour the same as the neighbouring handlers.

Several things still need a look. The transTypes field must be declared on the main form. Something must set it back to null when the child closes, probably in its close handling as the other screens do. If nothing does, a closed screen can never be reopened. The ribbon button's Click event must also be wired to the new handler. A test should invoke the handler the way the test helper does, then check that exactly one frmTransTypes MDI child exists. A second invocation should raise the warning and still leave a single child.